The statistics and chat-command features of the room have almost no automated coverage. Nothing checks that every tab of the host's stats panel and the history window opens and shows its content, or that the export button writes its file. Nothing checks that the host's own "!" commands get answered, or how votekick, the per-player command throttle, the commands on/off switch, Typer bets, chat-run cups and RANDOMY behave. We want tests that drive these the way a host and players would, so that regressions show up before release.

Today the stats test class checks one thing: copying a finished match's stats for Discord, plus a couple of load-time checks. Each panel view, the history window, and the chat-command machinery in StatsManager.HandleChatCommand can break without any test failing. I want to cover them in two ways. Some paths a lone host can reach by clicking, so those go through the start program's scripts. Others need several players in the room, so those call StatsManager directly.

For the scripted runs I reuse the pattern already in this class and in the match tests. I host alone, score twice with held arrow and control keys, open the menu, and click through Statystyki, Pokój, 1v1 / Porównanie, Balans, KARIERA, Szyfr, the ranking and achievement tabs, Turnieje, Randomy, STAT: POKÓJ, HISTORIA and Statystyki dnia. The assertions are the heading or empty-state text each view prints, taken exactly as the code writes them, including "OSIĄGNIĘCIA   Odblokowane: 0/106". I also require no "[Exception]" and no "no control" line, so a renamed button fails loudly. Szyfr should leave CareerStats_odszyfrowane.tsv in the first subfolder of the data folder. A second script hosts from the lobby and types !k, !ha, !top and !toph. Each reply's header must reach the output.

Votekick, cups, bets and random teams need joined players, and two-process network runs are slow and timing-bound. So I build the GamePlay scene in-process instead. I set Engine.DataFolder, register the scenes once behind a static flag, run a few frames, and fill slots 0 to 3 as Host, Ala, Ola and Ela on spectators. Then I feed lines to HandleChatCommand as if those slots had typed them. Chat is read from MenuGame's chatTextArea by reflection, with rich-text tags stripped so plain substrings match. Private state goes through reflection too: tourneyState, typerLeaderboard, tourneySignups, chatCommandsEnabled and randomModeActive. The class's Field and Call helpers cover this, plus a small setter.

The votekick test has several edge cases. A second yes carries the kick. After that no vote is open, so the host's "!tak" must not be taken as a command. The throttle is subtle. Ala's !join comes right after her !votekick, and Ola's !leave comes right after her !join. Both fall inside 0.5 s, so both are dropped, and the signup list ends as just "ola", since signup keys are lowercased nicks. A dropped line still counts as handled, because the helper asserts true for every Say. Last, with chatCommandsEnabled off, "!k" must come back false, meaning it is ordinary chat.

For Typer and the cup I open a 1v cup, sign up two players, start it, and give it 300 frames to stage the final on the pitch. Then the two players must sit on Red and Blue, in either order. A spectator bets 2-0. Rather than play a real match I call OnMatchFinishedTyperAndTourney with 2-0 and an empty dictionary. Its value type is the non-public nested MatchPlayerAgg, so I build it with Activator. After that, tourneyState should be 3 and the chat should name the Red player as champion. The bettor should have 10 points: exact score 5, doubled in the final.

RANDOMY is simpler. After "!rnd 1v" and 300 frames, exactly two of the four slots are off spectators and the chat carries "[RANDOMY 1v1] RED: ". "!rnd stop" prints its closing line and clears randomModeActive. The new LINQ calls need System.Linq imported.